When a tenant's configuration has no DisableRentReadyOnActivity entry, submitting an activity to the ERP fails instead of going through. This happens with both SubmitActivityInERP and the older SubmitActivityInERP_old. The setting is optional, so a missing entry should simply mean "no rent-ready disabling": the submission should succeed and the inspection should still be queued.

Alongside this, I want a test for creating a service order when the company has no chargeable job code for inspections. It should answer "No job code is set for Inspection" and return no order number. That keeps the user-facing message from regressing.

The transaction code reads EnableRentReadyOnActivity and DisableRentReadyOnActivity from the app configuration with FirstOrDefault, so a missing key gives null. It then compares each functional action's FunctionalPointCode.ToLower() against EnableActivity.ToLower() and DisableActivity.ToLower() inside a Where. If either value is null and there is any functional action to test, the lambda throws a NullReferenceException. The submission aborts before the inspection is queued. The same pattern appears in two places in that class, probably one for each submit method, so both need fixing.

The smallest fix is to make those calls null-conditional (EnableActivity?.ToLower()). A non-null code never equals null, so the Where matches nothing and FirstOrDefault yields 0, which is the "no activity configured" id. I could instead default the values to an empty string or return early, but an early return would skip the rest of the submission. An empty-string default is not clearly better and only spreads the change further. The configuration lookup for a rental unit may read the same setting, so I'm adding a test there as well and will check that path.

For the tests, I rename the setting's key rather than delete it. The rename goes through a helper that also clears LocalRepository.Appconfigs, because otherwise the cached settings would hide the change. The original key is restored in a finally block so other tests are unaffected. The submit test calls both methods, each with its own transaction id. It asserts the new method's Result and the old method's boolean, and checks that InspectionQueue holds exactly two rows for 81011 and 81012. The job-code test blanks C01_inspection_ChargeableJobCodeId and restores it to "201" afterwards. It asserts the exact message and a null ServiceOrderNumber.